When I click the user/group selection cell in the ODBC grid on a domain-joined machine, any failure that happens while searching AD or applying the selection shows "You are not in Active Directory domain context", which is false and hides the real cause. Only an actual failure to reach the domain should give that message. Other errors should show their own message. The domain context created for the check should also be released.

The click handler on dataGridViewODBC creates a domain PrincipalContext only to find out whether the machine is in a domain. It then opens AdSearchForm and handles the result, all inside one try. The catch always shows the fixed "not in Active Directory domain context" text with DefaultDesktopOnly and then calls BringToFront. So an exception from AdSearchForm, its dialog, or the code that applies the selection is reported as a domain problem. The context is also never disposed.

I want to keep the single try/catch and set a flag, inDomain, right after the context is built and disposed. I dispose the context right away because only its successful creation matters. In the catch, the flag picks the text: before the flag is set it is the domain warning, after it is exc.Message. The dialog options and BringToFront stay as they are. Splitting this into two try blocks would also work, but the flag is the smaller change. Edge case: if Dispose itself throws, the flag is still false and the user sees the domain warning, which is acceptable. A test should confirm that a failure after the context is created shows the exception's own message, and that a failure while creating the context still shows the domain warning.